The IO-Link buffer read/write code and several helper and protocol classes cast values to types they already have, such as (int)0 or an int property cast to int. This clutters the code and triggers analyzer warnings. Remove these redundant casts without changing behavior.

In the IO-Link read and write paths, iol_in_add and iol_out_add are set from (int)0, and iol_in_ile casts App.UCViewModel_ParamIoLink.InputLength_I to int. A literal 0 is already an int, and the property is probably an int too, so these casts only add noise. The same pattern shows up elsewhere. There is (string)tokens[i] in the validator, (uint)RequestedChars passed to ReceiveData, and (int) applied to err_en.ErrorNumber, which is already compared as an int. I am removing only the identity casts. The (int)Enumerations.ErrorList casts stay, because they convert an enum to int and are still needed.

The main risk is a cast that is not really an identity. Before dropping each one I need to confirm the declared types. InputLength_I should be int, RequestedChars should be uint, and the tokens element should be string. If any of them differ, removing the cast would break the build or change which overload of Validate or ReceiveData gets picked. A clean build plus the existing read and write behavior is the check, since the resulting values should be unchanged.